In the emittenti buoni pasto form, the bank and branch buttons open the generalized search with caller tags and a modality left over from elsewhere. They pass `txtBanca`/`txtAgenzia` and `PressF5`. The other forms that use `Z010_RicercaGeneralizzata` now identify themselves by entity (`banche`, `agenzie`) and by their own context modality. This form should do the same, using the meal-voucher context, so the search can tell who is calling and return the chosen bank or branch correctly.

Today `bnBanca_Click` opens `Z010_RicercaGeneralizzata` on "BANCHE" with `ValueCallerToReturned.txtBanca` and `ModalityQuery.PressF5`. The branch handler opens it on "AGENZIE" with `txtAgenzia`, `PressF5` and the bank code taken from `GetCodBanca` on `_txtBanca`. These tags describe a textbox and a key press rather than the entity and the calling context. The sibling forms are moving to entity tags: A041_Clienti and B018_SelezioneBuoniPastoEmittenti now pass `banche`/`agenzie`, each with its own context modality. The same form's `_bnRicerca_Click` is also moving, to `VENDITA_BUONO_PASTO` for its emittenti search. The search dialog probably dispatches its return value on the caller/modality pair, so the old tags here likely no longer match what it expects.

So I swap the two arguments in both handlers to `ValueCallerToReturned.banche`/`agenzie` and `ModalityQuery.VENDITA_BUONO_PASTO`. That keeps the form consistent with its own `_bnRicerca` call. I'm not reusing `GestioneBuoniPasto`, which B018 uses, because this form's context is the sale/emitter registry it already declares elsewhere. The table names, the bank-code filter, the empty-bank guard with `WARNING_ON_ISTITUTO_BANCARIO_IN_FORM_CLIENTI`, the `Applicativo.WinRetail` argument and the error handling all stay as they are. I still need to confirm that the search form handles `banche`/`agenzie` under `VENDITA_BUONO_PASTO` and writes back into `_txtBanca`/`_txtAgenzia`. A test should select a bank, then a branch filtered by that bank, and check that both fields are filled on this form.